The geodetic calculators need to take "a position" as input, for example an orthodromic line from a point with a heading and a distance. Today a plain Coordinate cannot be passed where such a position is expected, so callers would have to wrap or convert it first. Coordinate should be usable directly as a position.

Coordinate currently implements only ISpatialEquatable. The new calculator methods, such as CalculateOrthodromicLine on IGeodeticCalculator and its spherical implementation, take IPosition and call GetCoordinate() on it to read Latitude and Longitude. Without a bridge, every caller holding a Coordinate would need an adapter. The simplest bridge is for Coordinate to implement IPosition and return itself from GetCoordinate. I implement it explicitly so the public surface of Coordinate does not gain a redundant GetCoordinate method. Callers that already hold a Coordinate keep using its properties, and only code typed as IPosition sees the method.

Returning this rather than a copy matters. Coordinate's setters are private, so sharing the instance is probably harmless, and a GeodeticLine built from the start point can hold the same object. Subclasses (Is3D and IsMeasured are virtual, so 3D or measured variants probably exist) return themselves unchanged. A test should check that a Coordinate passed as IPosition yields the identical instance, and that CalculateOrthodromicLine with distance 0 returns a line that starts at that instance.